In the construction-handling screen, tapping the "Kiểm tra không phép" tab a second time while its first list is still loading makes each unlicensed work show up twice. The first answer arrives late and gets appended to the second list. The list should show each work exactly once, however quickly the tab is tapped again.

The unlicensed tab loads its list by calling the server for LichSuCongTrinh_GetLstCongTrinh_KhongPhep. When the tab is chosen twice in a row, two requests are in flight. The app probably does not tell a stale answer from the current one, so both answers land in the same list and duplicate every entry. The fix in the screen's code likely has to clear or replace the list per request, or drop answers that belong to an earlier selection, rather than appending whatever arrives. That code still needs a look, and this test is the only file I am changing now.

The test logs in as chutich, opens "Xử lý xây dựng", and waits for the licensed list (125/GPXD). It then counts the server log entries for the unlicensed call and taps the tab twice back to back. It waits until at least two more calls are logged, so that both answers have really arrived. After the phone settles, it checks that "8 Hai Bà Trưng" appears exactly once on screen. Counting the log first is needed because earlier loads may already have made that call.